In online matches a bot holding the thunder sword casts repeatedly in its first fraction of a second instead of once. Its Shoot state calls Attack every frame, and the cooldown takes hold only after a short random delay, so a player standing near it takes several casts' worth of damage. Each bot should cast once and then wait the full cooldown before casting again.

Today the case 18 branch in AnimationController.Attack fires ShootThunderSwordBot whenever canShootForTesla is true, then starts ShootControllerForTesla. That coroutine first waits 0.25–1 s, then clears the flag, then waits 3–8 s before setting it back. Because the Shoot state calls Attack every frame, the flag stays true through that first wait and the bot fires a cast on every frame until it is cleared. The fix is to clear canShootForTesla at the moment of the cast, so the flag is blocked from the swing through both waits. I prefer that over reordering the coroutine because it closes the window even on the very frame of the cast. MecanimController and SurvivalPlayer have the same pattern and need the same line, and their comments should be corrected. In AnimationController and SurvivalPlayer, I also want to stop ChangeSniperTarget before restarting it, since that spot runs every frame while the bot stands.

The test goes online, joins the red team and picks an AI CharConnector driven by AnimationController. It gives that bot weapon 86, the thunder sword, and puts the player 3 units in front of it. It then calls Attack and steps the host once each frame, 60 times, which is probably about 2 s. The assertion is that health falls by exactly 2 × sword.Damage, the two strikes of a single cast. Before the fix, repeated casts would push the loss well past that.